The shared grid-style combo control used for the hydrograph layer and function pickers no longer exposes selection, display text, caption, highlight, popup width and active state as properties; it now offers getter and setter calls for them. The line timeseries form still uses the old property syntax, so it no longer builds with the updated control. It should build again and behave exactly as before. That means the same validation when OK is pressed, the same restoring of the last layer and function when the form opens, the same saving of choices when it closes, and the same initial appearance of both pickers.

Today the form treats `cmbHydrograph` and `cmbFn` as if their state lived in properties. The OK handler checks `cmbHydrograph.SelectedIndex < 0` and shows a hand-icon message built from `lblLine.Text`. It accepts the function only when `functionName` is non-empty and `cmbFn.SelectedIndex >= 0`. The load path assigns `DisplayText` from `lastHydrographLayer` and `SelectedIndex` from `lastFunctionIndex`. The closing path reads `SelectedIndex` back into `lastFunctionIndex`. The component setup assigns `IsHighlighted`, `HighlightColor`, `Caption`, `PopupWidth` and `IsActive` on both combos.

The control type has moved those members to method form, a no-argument call to read and a one-argument call to write. Every one of those uses in this form now fails to compile. Other forms that use the same control, such as the query builder, the 2D mesh dialog and the watershed delineation form, are being converted in the same pass. I could put property wrappers back on the control so callers stay untouched. But the rest of the codebase is moving to the call style, and mixing both styles on one type would be confusing. So I convert each use one for one: reads become `SelectedIndex()`, writes become `SelectedIndex(value)`, `DisplayText(lastHydrographLayer)`, and the five appearance settings take their current values as arguments. `Text`, `Location`, `Name` and `Size` stay ordinary property assignments. Reading `cmbFn.Text` and `cmbHydrograph.Text` is unchanged. In the query builder, `cmbFieldValues.SelectedIndex = 0` stays a property assignment, and `selectForm.cmbOperator.SelectedIndex` is passed without a call. Those combos are probably a different type, so I should not convert blindly by name. Here I check that both fields are the grid control.

The meaning must not drift. The comparisons stay exactly `< 0` for the hydrograph check and `>= 0` for the function check. Text typed into `cmbFn` that is not a list entry must still fail validation, because the index is still negative. The restore is still by position, and the default 0 still picks the first entry. The close handler still runs on Cancel too, so choices are remembered even when nothing is built. `Caption` still receives null and `PopupWidth` still 219 on both combos. The order of the setup calls stays the same, in case a setter reacts to state set earlier.

One concern is that the setup block sits inside the designer-managed initialisation. Method calls there may not round-trip through the visual designer, which could drop or rewrite them on the next save. I need to check how the other converted forms handle that. For now, hand-editing the initialisation is the only consistent option.

A test should cover these cases:
- Pressing OK with no hydrograph layer selected shows the message and focuses the combo.
- Typing a function name that is not in the list does not pass as a valid selection.
- Choosing a real entry passes.
- Reopening the form restores the last layer text and function index, even after Cancel.
- When nothing is remembered, the hydrograph falls back to the conduit layer name.